Clicking the Promote button with nothing selected in the academic-year combo box crashes the form with an exception. The dialog should treat an empty selection the same as the "none" entry and not accept it, so users cannot bring the form down just by clicking Promote too early.

In btnPromote_Click the handler casts cmboAcadmicYear.SelectedValue straight to int and compares it with 0, the "none" entry. When nothing is selected, SelectedValue is null, and unboxing null to int throws. So the form crashes instead of just declining to promote. The comment above the check already admits this. The fix is to test SelectedValue for null before the cast and short-circuit, so a null falls into the same path as 0. I'll update the comment to match.

I'm keeping the int cast rather than switching to something like Convert.ToInt32 or an "as int?" pattern. The comment says the list binds int keys, and a non-int value is still a binding fault that should fail loudly. A test should check three cases: with no selection, Promote does not throw and leaves Acadmic_ID and DialogResult unset; selecting 0 behaves the same; a real year sets both.